The background daemon cannot download appointment files. Today its calendar download always throws NotSupportedException, saying the server's REST API offers no such call. However, the server does hold appointments through its calendar service, and their body files are stored files. The daemon should fetch an appointment's body file the same way the desktop calendar does. It should return nothing for an appointment that has no body file.

Right now CalendarDBIdle returns DaemonCalls. That is a DaemonNotOffered, which implements both IScanDB and ICalendarFileDB, and its Download(Guid calendarId) throws a refusal for "download an appointment's file". That refusal is out of date. The Outlook-sync CalendarCalls class already reads appointments through ICalendarLongService, and it downloads body files through Services.DownloadFromServerToClient in DownloadCalendarFile. So the daemon's download only needs to put those two steps together. I make CalendarCalls implement ICalendarFileDB as well. Its Download reads the appointment with Read(calendarId, false) and takes Calendar.BodyBinaryFileId. It returns null when the read comes back null or the id is Guid.Empty, and otherwise downloads that file. I prefer this to adding a second calendar reader to DaemonNotOffered, because two copies of the service name and file logic would drift apart.

CalendarDBIdle then builds a new CalendarCalls(connection). DaemonNotOffered drops ICalendarFileDB and keeps only the scan refusal, since the server still has no scan module. The header comments in both files need updating so they match what is now offered. Daemon callers of Download should be checked to see whether they handle a null return. Tests should check three cases: an appointment with a body file returns the downloaded path, an appointment with no body file or a missing appointment returns null without throwing, and ReadPath still throws NotSupportedException.